The rotating enemy always turns at a fixed rate of 100 degrees per second, whichever direction it circles. Designers want to set the turn rate per enemy, so circle size and feel can be tuned alongside the movement speed.

In both branches of the GoingLeft check, RotateEnemy turns the transform by Time.deltaTime times 100 around z. The sign of that rotation sets the circling direction. It then moves the Rigidbody along transform.up at MovingSpeed. With the forward speed tunable but the turn rate a literal, the circle radius can only be changed through MovingSpeed, and that also changes how fast the enemy travels. I want both branches to use a RotatingSpeed value in place of the 100, keeping the sign flip as it is so direction still follows GoingLeft.

RotatingSpeed probably belongs as a public or serialized field next to MovingSpeed, defaulting to 100 so existing enemies behave the same. Prefabs and scenes that use this script may need it checked. I also update the comment to say degrees per second rather than a fixed amount per step. A test should confirm that a given RotatingSpeed yields that many degrees of turn per second in each direction. It should also check that zero makes the enemy move in a straight line.